The RYGridManager partial class does not build. The arrow check uses a goal type name that the goal enum no longer has. The row-by-row board refill routine also duplicates code defined elsewhere in the class. The grid code should compile against the current goal types with one definition of each routine, so the game builds again.

Today the arrow setup loops over RYGamePlayer's GOAL_DETAILS. It sets shouldCreateArrows when a goal is an ingredient goal whose SubType is in kItemTypesIngredients. It compares against Almevia.GoalType.eCollectIngredient. The other call sites across the project are moving to eIngredient, so this comparison has to follow. The meaning stays the same: an ingredient-collection goal for a type on the board.

The refill coroutine, the one that refills the board one row per frame from the bottom row and then settles goals, timer and game state, probably repeats a routine already defined in another part of this partial class. That would give duplicate-member errors. I could delete it outright. Instead I'll wrap it in a conditional-compilation guard, REPEAT_OF_RYGRIDMANAGER_23, matching the guard style used for the shuffle routine elsewhere. That keeps the body available while it is reconciled.

I still need to confirm that the remaining definition handles the callers that reach it, including the resumeBoosterTimer path. I also need to check that the arrow condition keeps the same truth for ingredient goals. A build check is the main test. Beyond that, a level with an ingredient goal on the board should still get arrows.